Stock order items and wound photos that a user marks for deletion on a wound progress entry are not actually removed. The delete list ends up holding the right entries, but the collection used to drop the matching items is filled with the wrong ones: entries whose Id does not match any current item. The marked stock order items and photos should be removed, and stale delete entries should be ignored. Otherwise users see deleted entries come back.

In both blocks, for stock order items and for photos, `deletedItems` is built from the delete instances with a negated `Contains` check against the current items' `ItemId`s. That selects exactly the entries the following `RemoveAll` throws away as stale, that is, entries with no matching item. The comment above the stock order query describes this inverted behaviour, and even warns about ordering relative to `RemoveAll`. So the list that should drive removal of real items holds only ids that match nothing. The marked items survive, and nothing useful is removed.

The fix is to drop the negation in both `Where` clauses, so `deletedItems` holds the delete entries whose Id is a current `ItemId`. That is the same set the delete list keeps after `RemoveAll`. I considered building `deletedItems` from the delete list after `RemoveAll` instead. But flipping the predicate keeps the existing shape and removes the ordering dependency the old comment worried about. I also rewrite that comment to match the new behaviour. The later code that consumes `deletedItems` probably removes items by id, and I still need to check that it expects matching ids.

Edge cases are empty delete or item lists, which give an empty result, and duplicate delete entries for one item, which should be harmless. A test should use delete entries {A, B} and items {A}. It should assert that `deletedItems` is {A}, the delete list is {A}, and item A is gone. The same test should be repeated for photos.